In the group assignment rows, each row's Mandant, Standort and Auftrag pickers list every client, site and contract of the group, even ones another row has already chosen. That makes duplicate assignments easy to create. Each row should offer only values not yet taken by another row, while still showing its own current selection.

The row view source already knows its Parent, which holds the full dictionaries Mandanten, Standorte and Aufträge as well as the list of all rows in Filterzuordnungen. MandantLocked already looks across Parent.Mitglieder, so looking at siblings through Parent is an established pattern here. What is missing is a per-row choice list. I will expose one dictionary per field and filter it with a single generic helper. The helper takes the full dictionary, the row's own value and a selector for the matching ID on other rows, so I don't write the same filter three times. A row's own value must stay in its list, or the picker would lose the current selection. Rows with a null ID exclude nothing.

The pickers in the view probably still bind to the Parent dictionaries and need a look so they use the per-row properties instead. These are computed getters, so the UI only updates when a property-changed notification is raised. UpdateDependentProperties or Parent.Changed probably needs to notify the other rows when a choice changes. A test should check that a value chosen in one row is missing from its siblings' lists but stays in its own row's list.